When a sync runs, the drop destination is taken from the drop-folder text box in a different way than the source path. The source path is rebuilt from the current folder name and stored at the start of each sync. The destination is rebuilt per directory from the main window's folder name in the comparison routine. The stored drop path set at startup goes stale and the two paths are handled inconsistently. Both should reflect the current folder names at sync time, in the same way, so copied files land where the user expects.

Today the constructor sets `_everNoteDropPath` and `_everNoteSourcePath` from the text-box folder names. The sync handler then refreshes only `_everNoteSourcePath` before calling `DoEverNoteCompare`. The compare routine ignores `_everNoteDropPath`. It reads `mainWindow.EverNoteDropperFolderName` into a local `dstFolder` and concatenates `_myDocPath`, the folder name and the relative part of the file to build each destination. So the current drop name is honoured, but in a separate way from the source. `_everNoteDropPath` keeps the startup value and is now probably misleading to any other code that reads it. That needs a check.

I'll make the two paths symmetric. The sync handler recomputes `_everNoteDropPath` next to `_everNoteSourcePath` from the current names. The compare routine then builds `destFile` as `_everNoteDropPath` plus the substring of the file path after `_everNoteSourcePath.Length`. I prefer this to keeping the per-directory read from `mainWindow`. That read happens on every recursion level. It would let the field and the actual target disagree, and it duplicates the `_myDocPath + "\" + name + "\"` construction. The field already ends in a backslash, so the concatenation gives the same string shape as before. The constructor comment should say that both paths are re-read on sync. The `mainWindow` null check stays, since the parameter is still passed.

Edge cases: a rename of either folder between syncs must take effect on the next sync for both source and destination. Nested subfolders must keep their layout under the drop folder. A test should change the drop folder name after construction, run a sync, and assert that files from a nested source folder appear under the new drop folder with the same relative path.